Virtual Merchant checkout has two problems. The success address stored on the booking is built by tacking "&GatewayExit=success..." onto the current page address, so a booking page with no query string gets an invalid address. Also, approved payments are told to come back by POST but given a GET return field, so the approval return can go wrong. Approved payments should reliably return to the booking.

Right now the success address in `ruls` is `string.Format("{0}&GatewayExit=success&Provider=VirtualMerchant&bookingId={1}", ...)` over `Request.Url.AbsoluteUri`. That only works if the page already has a `?`. On a clean address it becomes something like `page.aspx&GatewayExit=...`, which has no query at all, so the success handling never sees `GatewayExit`. The other checkout providers already build their return addresses with `PayPalCheckoutController.AppendQuery`, which probably picks `?` or `&` as needed. I'll reuse it here rather than write a second string hack, so all providers join their parameters the same way. The value still goes into `booking.HeartLandTransactionInfo` and is saved as before.

The second problem is a mismatched field. `ssl_receipt_apprvl_method` is set to "POST", but the address goes in `ssl_receipt_apprvl_get_url`. The decline side already uses `ssl_receipt_decl_post_url`, so the approval field should be `ssl_receipt_apprvl_post_url`, still pointing at the callback handler `host`.

A test should check the stored success address in two cases. When the page has no query, the parameters should follow a `?`. When it already has one, they should be joined with `&`. It should also confirm that the approval POST address field is sent.